The deck's locked slots open in the wrong leagues. Player slots 6, 7 and 8 show the Bronze, Silver and Gold lock images, but today they work backwards. Slot 8 is open at Bronze and Silver and locked from Gold up, and slot 6 is locked at GrandMaster, Diamond and Elite. Booster slots 2 and 3 are inverted the same way. Climbing a league now takes slots away. Each slot should open at the league its lock image names and stay open in every higher league.

The deck person binding model decides whether slots 6, 7 and 8 are open by switching on `Settings.UserInfo.LeagueLevel`. The same switch appears in two places: an earlier block in the class and the `DeckPersonBindingModel(int index)` constructor. In both, the open branch (`CardType.PlayerCard` with "placeholder1Player") holds the low leagues, and the high leagues fall through into the locked branch. Slot 6 is open for Bronze through Master and locked for GrandMaster, Diamond, Elite and the default. Slot 7 is open for Bronze, Silver and Gold and locked from Master up. Slot 8 is open only for Bronze and Silver. So a Gold player loses slot 8, and a Diamond player sees all three slots locked. The constructor's summary says the slots unlock at GrandMaster, Master and Gold. That matches neither the code nor the images.

The cause is that the case labels sit on the wrong side of the `break`. The fall-through groups were written as if the lock images named a ceiling, when they name a floor. The locked images are "placeholder2LeagueBronze", "placeholder2LeagueSilver" and "placeholder2LeagueGold". That tells me the intended unlock levels are Bronze, Silver and Gold for slots 6, 7 and 8, with everything above staying open. The league enum reads in the order Bronze, Silver, Gold, Master, GrandMaster, Diamond, Elite, and I am treating that order as the ladder.

I could replace each switch with an ordinal comparison against a threshold. That would depend on the numeric values of `LeagueLevel`, which I haven't confirmed follow the ladder order. It would also change the style away from the explicit case lists used elsewhere. Instead I keep the switches and move the `break` so that the threshold league and everything above it share the open branch. Leagues below the threshold go into the locked branch. I list them explicitly next to `default` so each switch names all seven leagues and a reader can see where every one lands. I also rewrite the comments so they state the floor plainly, and I update the constructor summary to say Bronze, Silver and Gold.

The edge cases need care. Slot 6 opens at Bronze, the lowest league, so every listed league opens it. Only an unlisted value reaches `default` and gets the Bronze lock image. I keep that fallback rather than opening the slot for unknown values. Slot 7 moves Bronze into the locked branch. Slot 8 moves Bronze and Silver. I have to make the same edit in both copies inside this file, or the constructor and the other path will disagree depending on how the model was built.

The booster binding model has the same inverted pattern. Booster slot 2 shows the Silver lock but is locked at Diamond and Elite while open at Bronze. Booster slot 3 shows the Gold lock but is open only at Bronze and Silver. Both need the same fix, along with comments stating the floor, so that players and boosters unlock at the same leagues.

A test should open the deck at a fixed league and check the unlocks. At Gold, every person slot past index 5 should be `PlayerCard`, and exactly four booster slots should be open. To make this possible, the test helper that opens the deck needs an optional league. It must set `Settings.UserInfo.LeagueLevel` before the models are built and initialise the inventory boosters caching service. With four open booster slots, the test can also fill them and remove the first one. The remaining boosters should shift down and the last slot should empty back to an open `PlayerCard` slot. That exercises the newly reachable fourth slot.